When the restore tool walks every user profile's saved startup config, a config that belongs to another user can restore entries where it should not. An entry saved in another user's config can be put back under the machine-wide Run key. A config whose user has no loaded hive can land in the current user's Run key instead. Either way the config may then be treated as done and discarded. A user's config should only ever restore into that user's own startup locations. A config that cannot be applied should be left on disk for a later run.

Right now the per-config loop calls EnableConfig for each section marked for reset, ignores its result, and always returns true. EnableConfig itself does not look at whose config it is handling. A config under another user's profile that lists a Reg_HKLMRun entry is written into HKLM like any other, so one user's file can change machine-wide startup. The loop also always reports success, so a caller probably treats the config as fully restored even when sections failed. I still need to check how the caller decides to delete the file.

The fix has two parts. First, EnableConfig refuses anything except Reg_HKCURun and FolderAppdata when strUserProfilePath is non-empty. The check keys on the profile path because that is what marks a config as belonging to a user rather than to the machine. I prefer refusing over redirecting, because guessing another target would write somewhere the user never chose. Second, the loop ANDs the EnableConfig results and returns that, so one refused or failed section keeps the whole config. Separately, the verification reads should use DoNotExpandEnvironmentNames. Otherwise an expandable string such as %ProgramFiles% never matches the stored command, and a correct restore counts as failed.

The new test sets up three profiles under the users directory. "other" maps through ProfileList to Sid, has a hive under Registry.Users, and holds an HKLM entry. "stranger" has no ProfileList entry. "away" maps to S-1-5-21-1002 but has no hive loaded. The test pins that nothing named "other" reaches HKLM and nothing named "stranger" reaches HKCU. It also checks that the stranger and away configs survive. The finally block removes the profile directories, since they sit outside the sandbox.